Three things go wrong during a match. A carrier that gets a shot button on a shot cell can walk off that cell and still shoot, because the button stays live. When the computer's player has already visited every free cell next to it, the computer stops acting and the match stalls. When a player wins a duel but the carrier has no free cell beside it, the game has nowhere to place the ball and fails. Shots should follow the current position, the computer should keep playing, and a boxed-in duel winner should take the ball where it stands.

Entering Play clears currentSelectedPlayer, but it never turns off the shot buttons that hudManager enables when a player stands on a shot cell. A player who reached cell 46, was shown BallButtonTop, and then moved to 39 can still press it and get to "Shot: Enter". The fix is to deactivate every shot button at the start of each Play entry. Any shot button that should still be live is then enabled again by the normal flow. This is simpler than tracking which button belongs to which cell.

In the computer's move search, a cell already in VisitedCells is skipped. That list is cleared only after the computer passes the ball. When every cell in cellSelections has been visited, nothing is chosen and the state never returns to PlayGame, so the computer freezes. I'll add the missing branch: if no candidate is chosen, clear the visited cells and go back to PlayGame so the next pass can pick again. I'll also update the comment about when the list is cleared.

After a won duel, the computer picks a neighbour with `Random.Range(0, 512184) % cellSelections.Count`. With an empty list that is a modulo by zero. The human path is probably stuck too, since there is nothing to click. I'll deal with this inside the WinVersusGame loop: for a VERSUS action with no free cells, start PlayerWinVersus on the winner's own PlayerCell. The guard runs before either team's handler, so it covers both sides. I still need to check that PlayerWinVersus moves the state out of WinVersusGame quickly, so the coroutine is not started again on later frames.

Tests should pin down three things. First, the carrier moved off its shot cell cannot shoot. Second, a duel in the corner cell 2, won beside a boxed-in carrier, gives the winner (player 0) the ball on its own cell and shows the right shot buttons. Third, the computer keeps playing once its player has visited every free cell around it.